Other parts of the game cannot tell when the server manager is busy. Nothing signals when a request goes out or its answer comes back, and nothing reports when the manager's status changes. So there is no way to show a wait indicator for each request or to react once data has loaded. Analytics calls also need the event type spelled out, so the call `SendEvent(new SomeEvent{...})` does not compile. A reference to the selected power-up's "none" value also uses the wrong enum name. The manager should announce these moments, and analytics events should be sendable with the type inferred.

Today `Status` is a plain public field, so any code can assign it and nobody hears about it. Both request coroutines, the POST one and the GET one, yield on `SendWebRequest()` and then on `isDone`, and they raise nothing around either step. I'm turning `Status` into a property over a private backing field, and its setter raises a status-changed event with the new value. Every existing assignment keeps working unchanged. Note that the setter raises the event on every assignment, even when the value is the same. Around each request I raise a request event just before `SendWebRequest()` and a response event right after the `isDone` yield. The response event comes before any parsing. That matters for the GET path, where a parse failure is not caught and ends the coroutine. Because the response event has already fired by then, requests and responses still pair up one to one. In the POST path the parse failure is logged and swallowed, so pairing holds there as well.

For `SendEvent`, the parameter is typed `object`. That means T can't be inferred, and the method has to cast. Callers such as the ads manager want to write `SendEvent(new AnalyticShowAdsData{...})` with no type argument. So I'm changing the parameter to `T data` and fixing the doc comment, which mentioned a cast that could throw. The existing `(T)data` cast becomes redundant but harmless. The type lookup is still an exact match, so it is now keyed on the argument's static type. Callers passing a base-typed variable will get T as the base type, so any call site that relies on the object overload still needs a look.

The comparison against `PowerUp.None` has to become `PowerUpType.None`, which matches the type `SelectedPowerUp` and the item data's `PowerUpType` use. A test should boot the game, subscribe to the request and response events, and let it run. It should check that several requests fired, that the request count equals the response count, and that `Status` ends at `DataLoaded`.